The Cup class is hard to read in several places because of vague local variable names: `temp` is used for three unrelated things (a random index, a running output index, and a pot index), there are locals named `a` and `b`, and a list named `team` holds many teams. One method also stores a result in a variable only to return it on the next line. I want these locals renamed to say what they hold and that redundant variable dropped, with the explanatory comments kept in step. Behaviour must not change at all. This is purely for readability before further work on the group and play-off logic.

Cup reuses the name `temp` for three different jobs. In the method that picks random champions league teams, `temp` starts at -1 and is redrawn with Random.Range until it is non-negative and not already in `usedRandomNumbers`. It is then used to index `_requiredChampionsLeagueTeams` and is stored back into `usedRandomNumbers`. In the method that collects play-off teams, `temp` is a write cursor into the `teams` array, incremented after each qualifier is copied from `_groups[i].Teams[j]`. In GenerateGroups it is a shared index into both `firstGroupTeams` and `secondGroupTeams`, advanced once per pair placed into `insertedTeams`. A reader has to work out each meaning from context, and the comments even refer to "temp" by name.

I'll rename them to `randomIndex`, `teamIndex` and `potIndex`. Each name states the role in its own scope, and because each lives in a different method there is no clash. I need to check one thing for `teamIndex`: the method that moves a team between `first` and `second` already has a local `teamIndex`. That is a separate method, so reusing the name in the play-off collector does not shadow anything. In that same swap method, `a` and `b` are temporary lists built from `first` and `second`. I'll name them `firstTeams` and `secondTeams` so the add-to-first and remove-from-second steps read naturally. In GetDataTeams the accumulator `team` becomes `teams`, because it is a list of TeamsRankings.

GetUnplayedUserTeamMatchesInGroup assigns the FindAll(...).ToArray() result to `matches` and then returns it. Returning the expression directly is equivalent. I'll keep the predicate exactly as it is, including its `&&`/`||` grouping, so the filtering stays identical.

The comments must follow the renames. The Random.Range comment and the pot comment in GenerateGroups mention `temp` explicitly, so I'll rewrite them to say `randomIndex` and `potIndex`. They should keep the same content: the exclusive upper bound, the retry loop that never ends if teamsCount exceeds the array length, and one index drawing from both pots. I'm deliberately not touching those behaviours here, or the null `teamToChange` case noted near the swap. This change is rename-only and should not mix in logic changes.

Edge cases are all about not changing semantics. The `randomIndex < 0` sentinel must keep its -1 start. `teamIndex++` must stay post-increment so the first qualifier lands at index 0. `potIndex` must still be incremented once per j iteration, after both assignments. The order of ToList, Add, ToArray and RemoveAt in the swap must stay the same so `first` and `second` end up the same. No other files need to change, because all of these are locals and no signatures change.

Tests should be the existing ones, or a simple check that behaviour is unchanged. With a fixed seed, the random team selection should produce the same teams in the same order. The play-off team array should list group qualifiers in group order. GenerateGroups should still put first-pot teams at the front and second-pot teams at the back of each group. GetUnplayedUserTeamMatchesInGroup should return only unplayed matches involving the user team.